The tutorial hint spawning in MANAZER_KLUDU calls Instantiate through a redundant class qualifier, GameObject.Instantiate. The same redundant prefixes appear elsewhere, as GameObject.Destroy and Object.Instantiate. Since these scripts derive from MonoBehaviour, the inherited static methods can be called directly. The wanted outcome is a consistent, less noisy call style across the scripts, with no change in behaviour.

In MANAZER_KLUDU, each tutorial case checks the camera's goTo2 state. Most cases wait for state 0. The camera-state-4 hint waits for state 4. When the state matches, the case instantiates the matching tutorial_prefaby entry and removes the head of zoznam. The instantiation is written as GameObject.Instantiate. That is UnityEngine.Object's static method reached through a derived type. MANAZER_KLUDU is a MonoBehaviour, which also derives from Object, so a bare Instantiate resolves to the same overload. I'm removing the qualifier for consistency with the sibling scripts. In QUEST_MANAGER, GameObject.Destroy and GameObject.Instantiate become bare calls. In GameEngine, Object.Instantiate in the event spawner and the FX_TEXT family becomes bare Instantiate.

I keep the explicit (GameObject) casts and the position and rotation arguments as they are. The state checks, the RemoveAt(0) calls and the prefab indices also stay unchanged, so the runtime result should be identical. The one risk is name resolution. A bare Instantiate or Destroy could bind to something else if one of these classes, or a base between it and MonoBehaviour, declares its own member with that name. GameEngine is partial, so I still need to check its other parts for such a member. GameEngine also uses Random.Range, which shows that Object here probably means UnityEngine.Object, but a quick compile confirms that. There is no real behaviour to test beyond this. A build, plus a playthrough where each tutorial hint appears once at the right camera state, is enough.